The ClassType helpers in the DiagAlerts classes return an unclear Borland.Delphi type named __na21253d601aa31a4612b438b. Their return type and TAliasType attribute should name Borland.Delphi.TClass instead, so that the signatures are readable and match the other units' helpers.

Each of the two ClassType helpers in this file returns Borland.Delphi.__na21253d601aa31a4612b438b. The same type appears in its TAliasType return attribute. The body only forwards to TObjectHelper.ClassType(this). The name is unclear and says nothing to a reader. In other units the same helpers, such as ClassType, ClassParent and the AClass parameter of InheritsFrom, are moving to Borland.Delphi.TClass, so this file should use the same name.

I change both the declared return type and the typeof inside the TAliasType attribute. If only one changes, the attribute and the signature disagree. The bodies stay as they are. I need to check that Borland.Delphi.TClass resolves, and whether TObjectHelper.ClassType's return is assignable to it, or probably identical, since nothing else changes. I also grep this file and the project for any remaining uses of the old name. A build plus a check that ClassType() still returns the object's class type should confirm the change.